The XAlign tests that check that no file handle stays open each enumerate /proc/self/fd inline and resolve every descriptor separately before comparing. The same enumeration appears in three places, which makes the assertions hard to read and easy to get slightly wrong. A descriptor that fails to resolve also turns into an empty string that takes part in the comparison. I want the "which files does this process hold open" check expressed once and reused, so each assertion reads plainly as "this path is not among the open files".

Today each leak assertion calls Directory.GetFiles("/proc/self/fd") and passes a predicate that runs Link_Target on each descriptor. Link_Target calls readlink through libc with a 4096-byte buffer and returns "" when the call fails. The test after Align_Three_Files compares each target with resultPath. The bad-database test runs the check twice, once after PopulateAlignGrid and once after DataGridView_CellMouseClick, and there it asks whether any target ends with ".aligndb". So the descriptor scanning is repeated three times and mixed in with what is being asserted. Failed lookups also show up as empty strings that are still checked against the conditions.

I am replacing Link_Target with a helper, Open_Files, that walks /proc/self/fd once, resolves each entry into a shared buffer and returns a List<string> of the targets. It keeps only results where length is greater than zero, so failed lookups (negative) and empty links are dropped instead of becoming "". With a list of paths, the first test becomes Assert.DoesNotContain(resultPath, Open_Files()), a simple membership check. The other two take a predicate on the path with EndsWith(".aligndb"). I prefer this to keeping a per-descriptor helper and adding a string-list wrapper, because the tests only ever need the set of open paths.

Reusing one buffer is fine because each result is decoded into a new string before the next readlink call. A target longer than the buffer would still come back truncated, the same as before. The helper is read-only, so the assertions keep the same meaning. Each check should still fail if an .aligndb file or the result file is left open, and pass otherwise. No other code needs to change.